This part of the js5Think behaviour no longer builds against the current JS component APIs. The head-look controller, animation wrapper, spot-turn component and sound component have all changed their signatures or method names, and several small helper routines it relies on are not defined anywhere. Among them are the look wrapper, random jitter, balcony and stair checks, player distance, happiness and the "stepped on the target" check. Please make the AI code compile and run again with the same behaviour: head tracking, wake-up voices, turning toward the player, and food and poop pickup should keep working as before.

Today this code targets older signatures throughout. `_HLC.SetTarget` is called with a `Vector3` snapshot such as `GetPlayer().transform.position` or `_LockTargetObject.transform.position`, and in `cKurekureAction` with a `Transform`. Waiting for a cross-fade uses `_Anim.IsAnimFadeing()`, and the sleep slowdown uses `_Anim.SetPlayBackRate(0.09f)`. `_SoptTurn.SetTurnLookAt` gets a `Transform` as its second argument, and in the sleep routine it is even polled in a `while` as if it returned a bool. Every wake-up path plays its sound with `_root._Ghost.PlaySound(2)`. The file also calls `Look`, `TouchObjectCheck` and the `TouchType` enum, and probably the other small helpers too, none of which are defined anywhere right now.

The cause is that the component layer moved under this partial class. `js5Root` is being reorganised, and another `js5Think` partial is losing a large block that includes `LoveAppeal`, so helpers that used to live alongside it are gone. I am not going to keep shims for the old names. I will move every call site to the current API: `SetTarget` takes a `GameObject`, `IsAnimFadeing` becomes `IsInTransition`, `SetPlayBackRate` becomes `SetSpeed`, and `SetTurnLookAt` takes a `GameObject` target, so `trans.transform` becomes `trans.gameObject`. Passing the player or the lock target as an object, not a position snapshot, is also better, because the head keeps tracking a target that moves. I still need to check that `GetPlayerEye()` returns a `GameObject` so the other `SetTarget` and `SetTurnLookAt` calls line up.

The turn-toward-player step in the sleep routine needs care. If `SetTurnLookAt` no longer reports progress, a `while` on its result cannot compile. The right shape is to call it once and let the existing `IsTurnEnd()` loop do the waiting; that loop already checks `CheckDanger()` each frame, so the danger escape stays intact. For sound, `_Ghost.PlaySound(2)` goes away in favour of `_Sound.PlayVoiceMust(js5SndMap.VoiceMap.C02_茶q)` at all five wake-up sites. The "must" variant fits because a wake-up cue should not be dropped by voice prioritisation.

I will put the missing helpers at the bottom of the class as private members. `Look` forwards to `_root.Look`. `h1` and `h11` are random ranges from 0 to w and from -w to w. `IsBalconyArea` compares the field name with `BAL_BASE`. `Vector3NavmeshCheck` returns true while either endpoint fails `NavMesh.SamplePosition` within 1.0. `ThinkMoveToPlayer` wraps `SetMoveTarget` to the player's position. `IsOneWayStair` flags a y offset from the field height greater than 0.1. `CheckFluffyField` flags being lifted more than h above the own field. `PlayerDistance` and a `Happy` property wrap existing values.

`TouchObjectCheck` returns `miss` when the horizontal distance to `_LockTargetObject` is under `_CapColl.radius` times the root's x scale. One edge case is that the sleep routine shrinks `_CapColl.radius` to 0.003f, which makes a miss very unlikely while that value holds. The check also reads `_LockTargetObject.transform`, so it must only run while the lock target exists; the call site sits inside the lock loop, before `DeleteObject` is invoked. `NavMeshHit` needs `UnityEngine.AI` in scope in this file.

To test, the first thing to confirm is that the whole `js5Think` class compiles with the other partials and the new `js5Root`. Beyond that, a test should check a few behaviours. The head should follow a moving player during benki and kurekure. The sleeping JS should wake with the C02 voice in each wake-up branch, and the turn should still abort when `CheckDanger()` fires. A target placed inside the capsule footprint should report `miss` and get deleted, while one just outside should report `hit`.